The cube editor's cube tree view cannot run on Mono. Building the form still pulls in the WPF grid type even though the editor never binds the tree to a grid. The editor should open and work on Mono, with info attribute tooltips still showing their descriptions.

The form's InitializeComponent sets CubeTreeView.Grid to null. That goes through the Grid setter into Init, whose signature names TOLAPGridGeneric. On Mono, merely compiling that call path drags in the WPF grid assembly, so the cube editor fails before it is used. The tree view is being split so that only methods that run with a grid mention the WPF type. Disposal will call ReleaseGrid rather than Init(null), and the grid reference will be held as a plain object. On this form I drop the designer's Grid = null assignment. A new tree has no grid anyway, so the assignment only clears nodes and costs nothing to lose. Keeping it would defeat the split.

While touching the info attribute loop, I read the public Description instead of fDescription, which is probably the backing field. A test should open the cube editor on Mono without a grid. The info attribute nodes should appear with their tooltips. On Windows, a grid-bound tree should still fill and unbind correctly.